Two problems in the system canvas. When a system with empty undo history is loaded, the loaded state cannot be restored, because undo cannot go back to it. Also, the main window's caution/error list goes stale after edits or after switching systems. Both should track the active system.

In the canvas constructor, I store the project and system, build the title bar, and call reBuild. Nothing records a snapshot at that point, so when `_system.undoList` is empty the first edit has no baseline state to go back to. The fix is to call `_system.createSnapshot(true)` at construction, but only when the undo list has no entries. If a system that already has history is reopened, it should keep that history and not get an extra entry. I still need to check what the `true` argument means in createSnapshot.

For the cautions, I see two places that need the list refreshed. One is the redraw path that ends with redrawCanvas. The other is where a canvas becomes active, which updates the title bars and `updateStatus`. I'll put the refresh in one helper. It calls `frmMain.refreshErrorList` only when this project is the main form's ActiveProject and this canvas is that project's `activeSystem`. That way background canvases don't overwrite the list. The helper also has to handle a parent that isn't a frmMain.

Tests should check three things. Undo reaches the loaded state. Reopening a system does not add a duplicate snapshot. The caution list follows whichever system is active.